When no low-level LP calibration table exists for Data0, the calibration check crashes instead of reporting the missing calibration. A station that has never been LP-calibrated should get "LP Level Calibration Data0" listed as a required calibration, like an empty or zeroed table already does.

In this else branch the code casts the result of Station.GetCalibrationTable("Data0", MipiCalibrationTypeE.LowLevelLp) to VFCalTable2dim[]. It then calls calTbls2[0].Get(1, 1, ...) straight away. Only after that does it test calTbls2 for null. So when the lookup returns null, the Get call throws before the null check can help. Even if it did not throw, a null table would never add "LP Level Calibration Data0" to cal, because the null test is ANDed with the other conditions.

I'll call Get only when calTbls2 is non-null. Then I'll flip the condition so that a null table, or a table with CountX <= 2 and off, amp and th all zero, adds the entry. Moving the null check in front of the Get call alone would still leave a missing table unreported, so the logic has to change too.

One gap remains: an array that is present but empty would still fail on calTbls2[0], and that probably needs a look.

A test should cover three cases. A null table should add the entry. A zeroed short table should add it. A populated table should not.